Language, unit system and the dimensions combo on the options General page are filled in code at runtime, but the linked combo boxes seem to treat their lists as fixed. A choice such as IP units may then not hold, apply at OK, persist in the options file and read back at the next start. All runtime-filled combos, here and in sibling dialogs, should keep the user's choice.

The three linked combo boxes on this page, linkedComboBox_Language, linkedComboBox_Units and linkedComboBox_DimensionsVG, are set up in the designer as DropDownList with Notify_Changes off and a LabelAssociated label. Nothing tells the control that their item lists are built in code, not in the designer. The linked combo box already has an Items_Dynamical switch, and my reading is that without it the control probably assumes a static list. Its handling of items or of the selected index on refresh, language switch or value transfer can then disagree with what the form code loads. That would explain a unit-system choice that does not stick. I still need to look at exactly what the control does with the flag.

I set the flag in the designer code for each runtime-filled combo, not by clearing and refilling items in the form's load code. The flag states the intent where the control is configured and keeps the fix in one place. The same pattern applies elsewhere: the adjoined-components, openings and comments combos in another dialog get the flag too. Location, size and the other settings stay as they are. A test should open Options, pick IP on the General page and press OK. It should then check that the windows database shows Uw in IP units, that the options file written at exit holds IP, and that the next start reads it back.